Numbers entered in international form, such as "+46(0)701234567" or "0046701234567", lose their international marker when they are normalised. The SMS provider then receives "46701234567" with no leading plus. These numbers should be sent as "+46701234567" so they reach the right country. Local numbers like "0701234567" should still become "701234567".

ValidateNumber trims the input, removes every "+", drops "(0)", strips leading zeros and then checks that only digits are left. That loses the one thing that marks a number as international. "+46..." and "0046..." both turn into bare "46701234567", and nothing tells them apart from a local number. So I need to decide whether the number is international before any of that stripping, while the trimmed input still begins with "+" or "00". I keep the existing digit cleanup and digit check as they are, and only put "+" in front of the returned number when that early check was true. Rebuilding the prefix later by guessing country codes from the digits would be fragile, so I don't do that. A local "0701234567" does not start with "00", so it still comes back as "701234567". Invalid numbers still return "Invalid phone number" with no prefix, because that branch returns before the prefix is added.

In the service test I add a queued row with "0046701234567". The test should assert that the "to" field sent to the provider is "+46701234567", and that the existing local case still gives "701". The comment above the method also needs to describe the new output.